The Main_Menager league code has dead work that makes it harder to read. Each rotation of the club arrays starts with an assignment to `between` that is overwritten on the very next statement. Every fixture loop rounds two team-odds fields that are never set and never read. There are also goal-sorted queries, and temporaries that receive TryGetValue output, whose results are thrown away. These should be cleaned out across the Ekstraklasa, Premier League and La Liga paths. Behaviour, odds shown and table order must stay exactly the same.

The fixture-rotation blocks for the Premier League and La Liga begin by assigning `between` from index 3. The next statement then assigns `between` from index 1 before anything reads it, so the first write is a dead store. It only muddies the leapfrog logic the comment describes. The Ekstraklasa rotation elsewhere has the same leading store, so I remove it there as well. The later `btw = ...[3]` read is what actually carries index 3, so the rotation's result does not change.

In each odds loop, `rounded_first` and `rounded_second` are computed with System.Math.Round from `first_team_cours` and `second_team_cours`. Nothing in the lines I'm touching writes those floats. The displayed odds come from the dictionaries' `.course` values and `rounded_draw`. If nothing else reads the four fields, I can drop the roundings and also the declarations of `rounded_first`, `rounded_second`, `first_team_cours` and `second_team_cours`. I still need to grep for any other reads before deleting the fields, or the build will break. `rounded_draw` and `draw_cours` are still used, so they stay.

The goal-ordered queries (`*_sort_by_goals`, `sortedLALIGA`, `sortedEKSTRA`) are built lazily and never enumerated. Removing them changes nothing, and table order stays points-descending with stable ties, as the comments say. The named out temporaries in the prediction-saving loops can become discards. A quick check would be to run one round per league and compare the pairings, odds text and standings before and after the cleanup; they should match.